Saving a category with a blank or whitespace-only name goes ahead, and the half-made category stays in the context and breaks later saves. Such a name should be refused with a clear message, and a correctly named category saved afterwards should go through cleanly.

Today Save on the editing data goes straight into the store's entities. For a new category it creates the Category and its unspecific "*" value, and for an existing one it updates it, whatever Name holds. With a blank name that entity probably fails validation when the context saves. Because it was already built, it stays in the context, so the next attempt fails too, even after the user types a proper name. I want the check to run first, before anything is created or changed. That way a refusal leaves the context exactly as it was.

I use string.IsNullOrWhiteSpace so that null, empty and spaces-only names are all rejected. I throw a WarningException with "Name cannot be empty!" so the UI can probably show it as a user message rather than as a crash. I also update the header comment. The test runs SaveCommand with " " inside Gui.Send and expects a WarningException as the inner exception. It then sets "Colour", saves, and asserts that there are no Gui.Errors and that Colour is the only category.